Evaluating or solving on the same NURBS surface from several threads at once gives wrong results. Point evaluation, derivatives, iso-curves, closest-point and curve/surface solves all reuse scratch arrays and solver objects that are cached on the surface instance. Concurrent calls on one surface therefore overwrite each other's basis values and solver state. We want concurrent read-only queries on a shared surface to be correct without callers adding their own locking. Single-threaded behaviour and results must not change.

Today IwNurbsSurface keeps about fifteen instance fields, including m_uBasisBuffer, m_vBasisBuffer, m_pointRowBuffer, the derivative matrices and m_snapKnotBuffer. The methods in IwNurbsSurface.2.cs create them on first use and reuse them on later calls. The base IwSurface works the same way. It has [NonSerialized] instance fields for evaluation buffers (alf, alg, alh, ali, alj), a knot buffer (alu), solver objects (alo through alt) and the global point solver (aln). The comments already admit that calls on one surface share these, and that overlapping calls corrupt each other. That is the cause: the scratch state is per object, but the work is per call.

Making each of these fields [ThreadStatic] static keeps the allocate-once, reuse-forever pattern while giving each thread its own copy. The existing null checks still work, because a thread-static starts as null on every thread. The cost is one set of buffers per thread, and it no longer grows with the number of surfaces. Allocating fresh locals on every call would remove the sharing too, but it would bring back the allocations the caching was meant to avoid on hot evaluation paths. A lock would serialize the callers, which defeats the point.

I have to check one edge case. The buffers become shared across all surfaces on a thread, so code that sizes a buffer from one surface's degree must regrow or check length instead of assuming it was created for this instance. The 32-length assumption (degree up to 31) probably covers the basis arrays, but the matrices and knot arrays need a look. Reentrancy also needs a look: if any of these methods calls another method, on a different surface, that uses the same buffer on the same thread, the values would clash. NonSerialized becomes irrelevant once the fields are static. A test should evaluate one shared surface from many threads and compare the results with single-threaded values. It should also interleave surfaces of different degree on one thread.